The loader test for strings checks more than its purpose. Besides confirming that format strings take the arguments their callers fill, it pins incidental lookup behaviour: the int and ulong lookups agree, an unknown id renders as "#999999", and an error is logged. The test should check only the format arguments.

Today the test builds a GameRun and makes several unrelated assertions. It compares StringManager.Get(141) with Get(141UL). It expects Get(999999) to return "#999999". It expects "Error" somewhere in run.Log. Only after that does it format SkillManagerFormat5 with five arguments and check that no "{" is left. The name promises both ideas, but the fallback and logging checks tie the test to how a missing id is reported, which is not what the format check is about. A change in that reporting, or in the log text, would break a test whose real concern is placeholder counts.

I keep the GameRun setup and the string.Format assertion as they are and drop the three lookup assertions. I also rename the method to StringsTakeTheArgumentsTheirCallersFill so the name matches what is left. The start tests are being cut back in the same way, which probably means all of these tests should cover game flow only. The remaining assertion should still pin that SkillManagerFormat5 takes at most five arguments and leaves no unfilled placeholder.